When the server answers friends_get_info with an error, for example because a friend's clan no longer exists, the game load does not finish. Loading should still complete into the home screen, with the in-app friends listed. One broken friend record must not lock a player out of the game.

Today the friends load chain probably ends only on a successful friends_get_info reply. An error reply, which the server sends when a friend's clan id points to a clan that is gone, seems to leave the load waiting. I want the error path to end the friends step just like success does. The friends list built so far should stay in place and not be cleared, so the player still sees their in-app friends. Simply skipping the info request would lose titles and clan data for every friend, so I would rather handle the error answer where the reply is processed. I still need to look at how SocialManager and friendsList take the reply.

For a test, I set player "1"'s ClanId to a missing clan ("gone") under Boot.Server.Lock and run BootDev. I restore the ClanId to "7" in a finally block so the other tests keep their clan. Then I check that GetInAppFriends().Count is 6, which is the same set the normal boot gives.